The checker's Help panel shows the editor's help page, because it reads the editor's HelpUrl setting. The checker should show its own help page, taken from its own HelpUrl user setting, so that checker users get help about the checker and not about the editor.

The checker's CLBootstrapper builds its MEF catalog from the editor's parts plus its own assembly. That means the shared HelpViewModel is composed in the checker as well. HelpViewModel.HelpUrl always reads AppConfig.GetUserSettings("HelpUrl"), which is the editor's configuration, so the checker ends up with the editor's page. I don't want the Help module to know about the checker, and I don't want a subclass or a duplicate view model. Instead the checker's bootstrapper overrides ConfigureContainer, calls base first, and then exports a string under the contract "HelpUrl" holding CheckerAppConfig.GetUserSettings("HelpUrl").

On the other side, HelpViewModel imports that contract with AllowDefault = true. In the editor nothing exports it, so the property stays null and the code falls back to AppConfig. If the checker's value is empty or not an absolute address, Uri.TryCreate still returns false and HelpUrl is null, as it does today. A test should run both bootstrappers without a shell and check that each HelpViewModel.HelpUrl equals its own configuration's setting.